The shop and recharge classes are being moved to a new name prefix across the project. This goods config class still inherits from and calls the old shop-goods base type, recharge cooldown manager and recharge shop manager. Once the others are renamed, it will not compile. It needs to point at the renamed types while purchases behave exactly as before, so the shop and recharge flow keeps building and working.

Today the class derives from WCGServerGoodsRefObj and implements _IGoodsInfo. Its buy path does four things in order. It returns early if WCGRechargeCDMgr reports the recharge cooldown is still running. It starts the cooldown. It invokes the caller's action if there is one. Then it hands the price, gem count, goods id, name and SDK goods id to WCGSDKAPIPayMgr.buy, with WCGRechargeShopMgr's onBuyCallBack as the result handler. The shop dealers now read the server goods map into the renamed server-goods base type. The login handler now initialises the renamed recharge shop and cooldown managers. So this subclass must derive from the renamed base, and it must call the renamed cooldown and shop singletons, or it stops matching what the rest of the code expects.

I will change only the base class and those two manager references. WCGSingleton, WCGSDKAPIPayMgr and the _IGoodsInfo interface keep their names, because they are not part of this rename. A type alias that keeps the old names would be awkward. It would need adding in every file and would hide which types actually moved, so a direct rename is cleaner. Behaviour has to stay identical. The cooldown check and start must still come before the caller's action and the SDK call, so a second tap is blocked at once even if the purchase fails. A test should pin that ordering and confirm the buy result still reaches the recharge shop manager's callback. Other references to the old names elsewhere in the project probably still need a look.